When a report is made from the SKT certification tab, it shows the KR certification's elapsed test time. A report from the KR tab shows the SKT time instead. Each report should carry the test time of its own certification, so the recorded durations are correct.

In the branch that picks the report by sub-tab, the TAB_CERTI_SKT case calls create_report_ato_cert with _Certi_t.CERT_PARAM_SKT but passes PrjData.KrElapsedTime. The TAB_CERTI_KR case passes CERT_PARAM_KR together with PrjData.SkElapsedTime. The certification parameters are right and the elapsed times are crossed, so each report gets the other one's duration. The region string "KR_920" is the same for both tabs, which is why the mix-up is easy to miss.

The fix is to swap the two time arguments so each one goes with its own tab. I don't want to rework the dispatch, such as deriving the time from the _Certi_t value, because the other tabs follow the same explicit pattern. I should look at the neighbouring branches, like TAB_CERTI_AS, to confirm they pass their own times. A test should make SKT and KR reports with different stored times and check that each report shows its own time.